The data table settings form and its cell settings dialog no longer build against the current shared HMI libraries. Their designer code sets enum values for the numeric input boxes, the multi-language text panels and the grid and frame border panels that probably no longer match what those libraries provide. There is also a leftover project alias. The forms need to compile and open in the designer again, with sensible current settings, because the new data table control opens this form as its property dialog when a table is placed or edited.

The form's InitializeComponent configures four numeric text boxes: column count, row count, lines per page and serial number length. Each gets SupportType set to DigitalTypes.UInt. The multi-language panel for the table's text uses DataTableType.Title. The grid line and frame style panels use BorderStylePanelEnum.None. At the top of the file there is also a using alias, HMIProject, for Hmi.Project.Base.Project. I believe these enum members no longer line up with the enums in Hmi.Project.Enums and Hmi.UI, so the designer file is what blocks the build. I still want to check each enum definition before I rely on that.

For the numeric boxes I plan to use DigitalTypes.Unsigned_16Bit. Rows, columns, lines per page and serial number length are small counts that are never negative, so an unsigned 16-bit range fits. It also probably matches how these values are stored in the unit. A wider type would let a user type values the runtime can't use. The edge cases I care about are zero, which the designer sets as the default Number and Text, and the upper limit. If the old UInt type allowed larger inputs, some user-visible bound changes here. I need to check that DataTableForm's own validation doesn't expect more than the new type accepts.

For the text panel I plan to use DataTableType.StringDt. The cell settings dialog, DataCellSetForm, has the same kind of panel, and it moves from Single to StringDt in the same pass, so both dialogs share one mode. I still need to confirm that StringDt behaves properly for the table title text this form edits. That means checking that IsManualInput = true and SupportMutiSet = false still make sense together with it.

For the grid and frame panels I plan to use BorderStylePanelEnum.Default. This is a visual choice as well as a compile fix. I need to look at what Default actually draws so the two panels look consistent with the rest of the dialog. The same goes for DataCellSetForm: its group box paint handler moves from GroupStyle.Default to GroupStyle.Border, and its address control's LabelUsed moves from LabelUsedType.Yes to LabelUsedType.None. I'll review that dialog at the same time rather than leave the two out of step.

I plan to drop the HMIProject alias instead of repointing it. A using alias only applies within its own file. Before removing it I'll search this file for any remaining HMIProject reference, since the other partial class file has its own usings and isn't affected. I'm editing the designer file directly rather than regenerating it, so that the layout, tab order and sizes stay exactly as they are.

The new DataTableControl builds this form with a deep clone of its DataTableUnit, an UpdatePropertyDel and the isOnCreat flag. It reads DataTableObject back only when the dialog returns OK, so the form's constructor and that property have to match what the control expects. A test should confirm three things. First, the project builds and both forms open in the designer. Second, the numeric boxes accept 0 and typical counts, and reject negatives and out-of-range values. Third, the entered rows, columns, lines per page and serial length round-trip into DataTableObject after OK. The unit the control holds should stay unchanged when the dialog is cancelled.